Several of our HTTP helpers leak network resources. The multipart upload disposes its HttpClient only when everything succeeds, so any failure leaves it open, and its response is never disposed at all. The fire-and-forget GET/POST calls never release the response they get back. The raw-body POST writes its content without closing the request stream. In a long-running process these calls can hold connections and sockets open. Every one of these paths, success or failure, should release what it opens. Behaviour seen by callers, such as return values and the error JSON in result, must stay the same.

The upload method creates an HttpClient and calls Dispose on it by hand at the end of the try block. The comment next to that call already says it is skipped when an exception is thrown. The response from PostAsync is never disposed. A failed status makes EnsureSuccessStatusCode throw, so that case leaks both the client and the response. I want a using declaration on the client and another on postResponse, and then the manual Dispose and its comment can go. The order inside the block must not change: the body is read and parsed into result before EnsureSuccessStatusCode, so callers still get the server's error JSON when it throws. A using declaration keeps the response alive until the end of its block, so reading the content first is still fine.

The two fire-and-forget branches pass request.EndGetResponse to Task.Factory.FromAsync and never look at the WebResponse again. The task is never awaited, so the continuation is the only place that ever holds the response. Calling Dispose on the result of EndGetResponse inside that lambda is the smallest fix that keeps the method returning "" right away. Awaiting the task or switching to the shared HttpClient would change the contract of the method. I will extend the existing comment to say the response is disposed.

The method that posts a byte body calls request.GetRequestStream().Write and drops the stream. I will wrap the stream in a using block so it is closed before WebResponse asks for the response. An unclosed request stream can probably delay or break that response, so this may also affect correctness, not only leaks. ContentLength is still set before the stream is opened, and a null content still skips the stream entirely.

For tests, a reliable check for disposal is hard to write. I would pin down the behaviour that must not change instead. An upload to an endpoint that returns an error status with a JSON body should still fill result with that JSON and report the failure. A POST with a body should still get its response back. An asynchronous call should still return "" at once.